In the workspace page's child dossier, the local variable holding a guardian's card title is named `title3`. The name says nothing about what it holds and hints at a numbered series that isn't there. Give it a descriptive name so the guardian branch reads clearly. Behaviour must stay exactly as it is.

In the guardian branch of the dossier rendering, the card title is built in steps. It starts from the item's `full_name` field. If that is blank or whitespace it takes the split name from `NativeChildIdentity.Name(item)`. If that is also blank it uses the translated generic label "Родител / старател". The result goes to `AddChildDossierCard` along with the relationship, which is shown through `GuardianRelationshipEditor.Display` for `ec_guardians` and through `T` otherwise. The only problem is the name `title3`. The comment already calls this value the guardian title, so I'll rename the variable to `guardianTitle` to match.

This is a pure rename inside one block. The three fallbacks, the `IsNullOrWhiteSpace` checks, the relationship handling and the edit callback that opens `ShowChildWriteForm` with the "edit" schema all stay the same. Since the variable is local, nothing outside the block refers to it. I'll still check that `guardianTitle` doesn't clash with another name in the enclosing scope. No new test is needed, though a check that a guardian with no names still gets the generic label would guard the fallback chain.